The end-to-end test helpers in the BackEnd test class carry some needless clutter. The program-running helper returns the captured output even though nothing uses it. The stored-documents helper converts the driver's list into an array for no reason. The helpers should be trimmed so they are simpler to read and maintain, and test behaviour should stay exactly the same.

Right now Run starts the program with dotnet, keeps adding what it reads into a local output string until every expected text has shown up, then sends Enter, asserts the process exits within 30000 ms and returns output. Nothing I'm looking at uses that return value, so the signature promises something no caller needs. I can make Run void and drop the return. The output string is still used inside the loop for matching, so it stays. I still need to check that no caller anywhere depends on the returned string. Stored calls ToList() on the Find result and then ToArray() on top of that, which copies the data for no benefit.

Returning the List<BsonDocument> directly removes the extra allocation. Students only uses Select and ToArray on it, and both work on a list. The new type needs a System.Collections.Generic import. Any other caller that reads Length on the result would need to switch to Count, so I'll look for those. No new test is needed, and the existing end-to-end tests should pass unchanged.